The custom resource manager that reads resource sets from the configuration looks up the config only once per instance. It then hands that first result, or null, back for every culture that is asked for later. Cultures whose name is not five characters long, such as neutral or invariant ones, do not update the current culture at all, so they reuse whatever specific culture came before. A multilingual application therefore gets the wrong strings. The config lookup should happen per culture and be remembered per culture. The manager should also behave correctly when several threads request resource sets at the same time.

Today InternalGetResourceSet sets cInfo only when cultureInfo.Name has length 5, so "de" or the invariant culture leave cInfo pointing at the previous specific culture, or null. CreateResourceSetByConfig then checks _configResSetRead. After the first call it returns _configResourceSet no matter which culture is current. Even a null result or a failed load is frozen for the lifetime of the instance. Two problems come together here: the culture is remembered wrongly, and the config result is cached under no key at all.

I'll make cInfo always the requested culture and replace the boolean-plus-field pair with a Hashtable keyed by cInfo.Name. I'll use ContainsKey, not a null check on the value, because null is a legitimate cached answer meaning "no config for this culture", and the existing intent of not retrying a broken config should hold per culture. Keying by name rather than by CultureInfo avoids relying on CultureInfo equality semantics. The invariant culture's empty name is a valid key.

The instance keeps per-call state in fields: _resSet, cInfo, and the _internalGuard reentrancy flag. With per-culture caching, concurrent requests for different cultures would clobber each other, and Hashtable writes are not safe with concurrent writers. So I'll wrap the whole body of InternalGetResourceSet, including the return of _resSet, in a lock on a private readonly object. The lock is reentrant on the same thread, so the existing _internalGuard still handles recursive calls from the base class. A reentrant call still returns whatever _resSet currently holds, as before. Locking the whole method is coarse, but the state is shared fields, and narrowing it would mean restructuring into locals, which is a bigger change. The doc comment on cInfo needs updating since it no longer describes the five-character rule.

Tests should check several things. Two different specific cultures requested in sequence should each get their own config-derived set. A neutral culture request should not reuse the previous specific culture's set. A culture with no config entry should give null and not be re-read. Parallel requests for mixed cultures should each return the set for their own culture.